Callers keep repeating the same GameObject boilerplate: fetching a component and adding it only when it is absent, collecting a GameObject's direct children, and building a readable "Root/Child/Leaf" name for logs or UI lookups. These belong as extension methods alongside the existing GameObject helpers so that call sites stay short and behave the same way.

The extension class already has helpers that walk a GameObject's hierarchy. It also has a GetParents extension. The three small utilities belong next to those. AddMissingComponent uses GetComponent and relies on Unity's overloaded bool conversion, so a destroyed component counts as missing and a new one is added. GetChildren iterates go.transform, which yields direct children in sibling order. It returns a fresh List so callers can reparent or destroy while walking it. The list is empty for a leaf.

GetHierarchicalPath prepends each parent's name to go.name. This only gives root-first order if GetParents yields the nearest parent first and the root last. I still need to check that ordering before relying on it. A root object returns just its own name. Tests should pin down the add-once behaviour, child order, and the path of a three-level chain compared with "Canvas/Menu/Play".